The top-left HUD controller sends UI messages using bare numeric codes (the VIP button, recharge, portrait click, email, and daily panel). These magic numbers are hard to read and easy to get wrong, and they silently break if the codes are ever renumbered. The message types should be referred to by the project's named message-type constants so intent is clear, with behaviour unchanged.

Right now Vip_Click, ChongZhi_Click, Portrait_Click, OpenEmail and OpenEveyDay each build an InterSource.Msgparam and set msgType to a literal: 5888, 5890, 1, 14592 and 13572. They then send it through "uiToui" on Global.mUIReceive or _UIMsgReceive. Nothing tells a reader which panel each number opens, and a typo would only show up at runtime as a panel that never opens. The project probably already has a UIMsgType holder with named values, so I want to use those names instead: OPENVIPPANEL, OPENCHONGZHIPANEL, SHORTCUTBAR, SHOWEMAILPANEL and SHOWEVERYDAYPANEL. I am not adding a local enum or constants in this class, because that would duplicate a table the receiver side should share.

The key risk is mapping. Each UIMsgType member has to hold exactly the value it replaces, or the receiver's dispatch will silently change, so I need to check the definitions. If UIMsgType is an enum rather than int constants, the assignment to msgType may need a cast, or msgType's type must match, so that needs a look too. Routing stays the same: message name, receiver objects and msgDirection = 0 on the portrait click. A test should confirm that each click or call still sends a Msgparam whose msgType equals the old integer.